The app hard-codes its user-facing texts and messaging-center message names as string literals scattered across pages, renderers and services. Subscribers and publishers must match these names exactly, and texts are duplicated. I want them defined once, shared across the app, so they stay consistent and are easy to change.

In this page, SubscribeToMessages subscribes to MessagingCenter with the literals "Return credentials" for LoginCredentialsService and "Set barcode value" for BarcodeScannerService. Both handlers forward the received JS call to ExecuteJavascript. The matching Send calls live elsewhere, probably in the credentials and barcode services, and they must spell the names identically. A typo on either side fails silently because the subscriber simply never fires. The Android side has the same problem with repeated literals such as "Downloading ...", "Loading ..." and "Error downloading file.".

I'll put these values in a shared Xamarin.Infrastructure.Services.Texts namespace, with a MessagingCenterMessages class for the message names and LoaderTexts, DownloadTexts and BarcodeScannerTexts for the UI strings. I'll reference those constants here and at every call site. The senders probably need to move to the same constants, and I still need to check them. Keeping the exact current string values makes this purely a refactor. A test should confirm that credentials and barcode messages still reach ExecuteJavascript.